The SCCM helper code uses vague local variable names. Loop variables called `req` hold container items and console folders. In the collection-creation code, a collection is called `col`, and its ID is stored as `userCollectionId` even when it is not a user collection. These names mislead readers about what each object is. Rename them to describe their contents, and keep behaviour exactly the same.

In this file, two methods loop over WMI query results, and both name the loop variable `req`. The first queries SMS_ObjectContainerItem by InstanceKey and ObjectType. It calls Get() on each result, reads ContainerNodeID into containerId, and breaks after the first match. The second queries SMS_ObjectContainerNode by Name, ObjectType and ParentContainerNodeID, calls Get(), assigns the result to foundFolder and breaks. Nothing about `req` suggests a request. The objects are a container item and a folder node, so I will name them `containerItem` and `folder`. In the related collection-creation code, `col` becomes `collection`. `userCollectionId` becomes `collectionId`, because collectionType is passed in and the collection is not necessarily a user collection.

This is a pure rename inside local scopes. The WQL strings, the EscapeWql calls, the log messages, the single-result `break` and the values passed to MoveCollectionToFolders all stay as they are. I am not fixing the "ContainderNodeID" typo in the log text, to keep the change strictly about identifiers. I need to check that the new names don't shadow fields or parameters in those methods. In particular, the collection method already has parameters like collectionName and collectionType, so `collection` and `collectionId` must not collide with anything already in that scope. No new tests are needed. The existing tests for folder lookup and collection creation should pass unchanged, which shows the behaviour is unchanged.